The pattern parser and the token, segment and spec types it builds are hard to read and change. Their accessors have short, meaningless names, and many unrelated setters share one name, told apart only by argument type. A call like setting a token's kind, its literal text, its minimum count or its spec all look the same. Comments have to explain which overload is meant. I want every accessor to say what it reads or writes, so the parser explains itself and mistakes are easier to catch. Parsing behaviour must not change. The board renderer's piece accessors have the same problem.

Today `PatternParser` builds `Token`, `Segment` and `PatternSpec` objects through accessors named `kb`, `kc`, `lt`, `lu`, `lv`, `lq`, `kp`, `fv`, `fw`, `jo`, `jp`, `lo` and `lm`. On `Token`, `kb` is both the kind getter and the setter for kind, text, items, pairs, spec, flags and minimum count. The only difference is the parameter type. `kc` covers both the maximum count and the culture name. `Segment.fv` sets spec, minimum, flags and culture name, and it also reads flags. `PatternSpec.jo` sets kind, standalone, chars and name. Reading `buildToken.kb(Environment.NewLine)` next to `buildToken.kb(TokenKind.Text)` gives no hint that one sets text and the other sets kind. The comments lean on these names too, as in "must have a null lv()" or "passes it to result.fv".

So the cause is naming, not logic. The overload sets are wide enough that the argument's static type quietly decides which field gets written. That makes a wrong field assignment look just like a right one. I want each operation to have its own name: `GetKind`/`SetKind`, `SetText`, `GetItems`/`SetItems`, `GetPairs`/`SetPairs`, `GetSpec`/`SetSpec`, `GetFlags`/`SetFlags`, `SetMin`/`SetMax` and `SetCultureName` on tokens and segments. `PatternSpec` gets `SetKind`, `IsStandalone`/`SetStandalone`, `SetChars`, `GetName`/`SetName` and `SetTemplate`. `Segment` gets `GetTokens`.

I could turn these into C# properties. The surrounding code already uses the method style, though: `CharPair.SetFirst`/`SetSecond` and the cell's `GetIndex`. Keeping Get/Set methods makes this a pure rename. It does not change shape or touch the `DebuggerBrowsable` fields. It also keeps call sites like `tempToken.SetFlags(tempToken.GetFlags() | TokenFlags.Not)` in the form they have now.

Behaviour has to stay exactly the same, so I map each call by its argument type, not by position. Some cases need care. In `range`, `spec` is set to null after an immediate GUID or time and then goes through `SetSpec`. That is still just a null assignment to the spec field. The count code in the quantifier path sends `min`/`max` to `SetMin`/`SetMax` on the segment inside a group and on the last token otherwise. The culture path picks between segment and token the same way. The charset path has three outcomes: standalone token, segment spec, or replacing the previous token. These must keep their order and their checks. The `StringResources.ix` calls stay as they are. I also rewrite the comments that name the old accessors so they point to the new ones, for example the `index == 1` note and the three-outcome note.

Other files have to follow. `Token`, `Segment` and `PatternSpec` need their declarations renamed. `BoardRenderer` uses the piece accessors `ku`, `gd`, `gc` and `kv`, which become `GetCell`, `GetSymbol`, `SetCell` and `GetOwner`, so `Piece` must change with it. Other readers of these types, such as whatever matches or generates text from segments, probably call getters I am renaming, like the spec's chars or a token's text. I still need to look for every call site across the project. The compiler will flag each one I miss, since none of the old names remain.

The compiler is the main guard. Tests should still pin down that parsing output is unchanged. Useful cases are a leading '/', which adds no segment; an empty pattern, which returns true with an empty list; "{-" opening the pattern, which gives a standalone charset token; "{-" after a token, which attaches to that token; a flag on an Email or Spec token, which throws `PatternSyntaxException`; repeated '^' ORing to the same flags; and group counts landing on the segment rather than the last token.